The control named FrameViewItem still carries its event handlers under the old "TimeLineItem" prefix: the paint, resize, mouse-down, mouse-move, mouse-up and double-click handlers all read as if they belong to a timeline item. The region labels in the file are also written with stray quotation marks, one of which is unbalanced ("Public events). This makes the code confusing to read and search. The handlers should be named after the frame item they serve, and the region labels cleaned up. Behaviour must stay exactly as it is.

The control is named "FrameViewItem" in the designer setup, yet every handler wired there is called TimeLineItem_Something: TimeLineItem_Paint, TimeLineItem_Resize, and the four mouse handlers for down, move, up and double-click. The bodies themselves are about frames: hit-testing with HitTestFrames, adding a one-cell frame on a double-click in empty space, dragging to move or resize a frame, drawing a red preview while capturing, and redrawing the cached framesImage on paint. The old prefix is a leftover name and misleads anyone looking for the frame logic. The #region labels have quotes around them, and "Public events has no closing quote, which is untidy.

I'm renaming each handler to FrameItem_ with the same suffix. I considered matching the control name exactly (FrameViewItem_), but FrameItem_ is shorter and still clearly ties the handler to this control. Renaming one handler at a time would leave a mix of prefixes, so I'm doing all six at once. The designer code subscribes these methods by name through new PaintEventHandler, MouseEventHandler and EventHandler delegates, so each of those six subscriptions has to be updated in the same change, or the build breaks. I'll also search the project for any other place that still refers to the old TimeLineItem_ names. For the regions I'll simply drop the quotes. A region label is free text, so this changes nothing at compile time.

No method body, signature or doc comment changes. The check is that the project compiles and the control behaves the same: double-click adds or selects a frame, dragging moves or resizes and raises FrameMoved on mouse-up, and painting and resizing still use the cached image. A quick manual run through each interaction, confirming every event still fires once, is enough to catch a broken or missing subscription.